A customer's word can collide with a word already shown at a station. It can be identical, or one word can be the start of the other. The customer's word is drawn before the customer sits down, and its WordObject is still hidden at that point. When the customer appears, typing can only ever reach one of the two words. Words drawn while hidden should also avoid collisions. The restaurant test should cover customers coming in, not only stations redrawing.

TakesSameKeys checks for clashes with FindObjectsOfType<WordObject>(). That call skips inactive objects. A customer's WordObject probably gets its word while still inactive, before the customer sits down, so the check never compares it against hidden words. The fix is to pass true to FindObjectsOfType so inactive WordObjects count too. I keep the secondaryText.Length > 0 filter so empty hidden words don't match everything. I'm not adding a registry of active words, because the finder-based check already holds all the logic and only needs a broader search. I'll update the doc comment to say that hidden words count.

The test has its own problem. It captures `shown` once, as a lazy query over a single FindObjectsOfType call made before the loop, so it only ever sees the objects that were active then. Inside each loop iteration it should also call DebugConsoleCommands.SpawnCustomer(). Then it should rebuild a list from FindObjectsOfType<WordObject>(true), excluding empty words. It asserts that no word is a case-insensitive prefix of another distinct word. Identical texts are covered as well, because a != b compares objects and StartsWith holds for equal strings. Over ten iterations of redraws and spawns, this pins down that hidden customer words stay distinct from shown station words.